The script handler class for the EDVSTATS "fin journée" list (SQL select, start date, OnScripting) declares its helper functions, from edvcodelinked through edvDebugPause. Each declaration passes an identifier that does not match the static method in the class that runs the helper's body. As a result, a script that calls edvar, edvarvalue, edvcode or edvDebugPause cannot reliably reach that method. Each helper should point at the method that actually implements it, so the list's date filter script runs and can be debugged like the other handlers.

Inside its try block, the handler builds a ScriptFunction for each helper by calling FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the handler type's TypeHandle, the script-visible name, a third string, the parameter names, a local-field layout, two false flags, the JScript source text, null and the engine. The third string is currently a label such as "ValueFromScript.edvar:2571", with a running number after the colon. The helpers covered are edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause.

I read that third argument as the name of the static method on the handler type that JScript binds to when the script calls the helper. The source string only describes the body. Sibling handlers say this outright in their comments: the static methods further down carry the body out, and the source strings mirror them. A label containing a dot and a colon cannot be a method name on this type. So the binding has nothing to resolve, and the problem shows up only when the script actually calls a helper. I still need to confirm against the static methods in this class that my reading is right.

The fix is to pass, for each helper, the exact name of its implementing method: "dea" for edvcodelinked, "deb" for edvar, "dec" for edvarlinked, "ded" for edvarvalue, "dee" for edvarvalueserialized, "def" for edvarname, "deg" for edvnew, "deh" for edvcode and "dei" for edvDebugPause. These short names are unclear to a reader, but they are what the methods in this class are called, so I use them exactly. The sibling handlers use their own names, such as "EdvCodeLinked" and "Edvar", and I deliberately do not copy those here. Each class has to name its own methods.

I could have renamed the methods to readable names like the siblings use. That would touch the method definitions and anything that already refers to them, which widens the change for no behavioural gain. Another option is to drop the per-helper ScriptFunctions and route everything through a single dispatcher. The frame layout depends on one declaration per helper, though, with edvClient and edvJSData at the end of each local list except edvnew's, which ends with edvClient alone, and reached through the enclosing frame. Keeping one declaration per helper and changing only the method-name argument leaves that structure alone.

Some helpers need extra care. edvnew's layout has no edvJSData slot. edvDebugPause is the one helper declared with its own stack frame, because its eval reads and writes locals, and its parameters are line, localValues and thisObject. I leave the parameter arrays, JSLocalField layouts, flags and source strings untouched. Each new name must match a method whose signature fits that helper's layout, and that needs checking one by one. The same mismatch appears in other generated handlers such as __VELDETEC__SYSTEM_DB_CONVERT_GO_ONCHANGING, __VELDETEC__EDVSTATS_DESIGNMODE_ONCHECKING and __VELDETEC__SYNCHRO_RELATIONS_OPEN_ONCHANGED. Each of those gets its own method names, and the other handler classes probably need the same check.

A test should load the handler, run a script that calls every helper once, and confirm that each call reaches its method and returns the expected value. For example, edvarvalue should return the variable's Value, and edvarvalueserialized should return null for an array. A reflection check is also worth having: for each declaration, the named static method should exist on __VELDETEC__EDVSTATS_FINJOURNEE_LISTE_SQLSELECT_DATE_DEBUT_ONSCRIPTING. Finally, edvDebugPause needs its own test showing that its eval still sees and updates the caller's locals.